Paid dates from July to December get the wrong year. A month-day paid date always takes the fiscal year's number as its year, even though the fiscal year starts on July 1 of the year before. This makes days-late figures wrong for the first half of the fiscal year. It also leaves the dues transmittal for those months empty. Dates should fall in the fiscal year they belong to.

Today CalcDaysLate appends "-" plus CurFY to the month-day PdDate and runs Convert.ToDateTime on it, which follows the current culture. It then subtracts CurFyEndDt to get DLate. So "08-15" with CurFY 2027 becomes August 2027. The fiscal year 2027 starts July 1, 2026, so that August is wrong. The dues transmittal report builds the date itself in the same way, so a range such as October 2026 never matches its members.

I'll pull the parsing into one public static helper that both callers use, so the rule lives in one place. The rule: parse with CurFY as the year, then subtract a year when the month is 7 or higher. July 1 is the boundary, and June 30 stays in CurFY. Tests should pin "08-15" to 45 days late while keeping "01-15" at 198 and "06-30" at 364. An October transmittal should list an October payment and exclude a November one. The comments in the tests and the report need updating too.